The product repository tests only cover a successful add, and that test never says what saving to the database returns. Nothing checks what AddProduct returns when the save throws. We want both outcomes pinned, so callers can rely on 1 for success and -1 for failure.

The existing AddProduct test mocks DatabaseTransactions and hands it a mocked Product set. It never configures SaveChanges, yet it asserts a result of 1. That means it leans on whatever Moq returns by default for an unconfigured member. If AddProduct passes the SaveChanges count through, that default is probably 0, so the test is fragile or misleading. I will stub SaveChanges to return 1 so the success case is stated explicitly.

The failure path has no coverage at all. I am adding a second test in which SaveChanges throws and AddProduct is expected to return -1. A bare mocked DbSet<ProductEntity> is enough here, since only the save matters. I still need to check that ProductRepository actually catches the exception and returns -1 rather than letting it propagate. If it doesn't, the repository has to change to match this contract.